In the answer-adoption page (class SelectAnswer), some local names in the constructor read badly. The two panels are called boundPanelPanel and buttonPanelPanel, with "Panel" stated twice. The reply from the adopt-answer request is held in a variable called produce, which says nothing about what it holds. Please rename these locals so the names say what the objects are. The page must look and behave exactly as it does now: same layout, same request, same success message, same closing. This is only a readability cleanup so the next person reading or changing the page is not misled.

Right now the SelectAnswer constructor builds its UI from locals. One is a bordered Panel named boundPanelPanel that holds the comment TextBox. Another is a Panel named buttonPanelPanel that holds the submit Button. The submit button's OnClick delegate stores the result of API.choiceAdoptAnswer(answerid, questionId, text.Text) in a JsonData local called produce. It then checks produce["success"] for null, shows that value in a MessageBox, and closes the page once the box is done. Nothing is broken. The trouble is only that the names are noisy or misleading. "PanelPanel" repeats the type, and "produce" is unclear in meaning for a server reply.

I will rename boundPanelPanel to boundPanel, buttonPanelPanel to buttonPanel, and produce to result. I am keeping this to a pure rename because the task asks for no behaviour change. I will not touch the magic numbers: the 420 height, the Width of Body.Width - 60, the InternalOffset rects, and the button panel height of Configure.字体大小5 + GDI.Padding * 6. I will also leave alone the SpaceX and SpaceY panels and the oddly spelled lable variable, even though they invite tidying. Mixing those in would make the change harder to review and could shift the layout. The comments about the 60-pixel margin and about the request running on the UI thread stay word for word.

The edge cases are about catching every use. Each panel is used in several places. For boundPanel these are its property assignments, AddChild(text), and the final this.Body.AddChild. For buttonPanel they are its property setup, AddChild(submitButton), and its own Body.AddChild. The JSON reply is read twice: in the null check and inside the MessageBox.Show call, through the same key both times. If I miss even one use, the build fails, so the compiler acts as the check. The new names must not clash with other locals or fields in scope. The delegate captures text, answerid and questionId, and none of those is renamed. I should still check the class and its base Two for a member already called result, boundPanel or buttonPanel that a local would hide. That would not change behaviour, but it would be confusing.

No other file needs changes, because all of these names are locals inside the constructor and the delegate.

For testing, there is nothing new to pin down beyond what exists today. The page should still show the framed comment box and the submit button in the same places. Tapping submit should still send the comment as typed, even when empty. A reply with "success" should still show that text and close the page after the message is acknowledged. Any other reply should still leave the page open with no message. A build plus a quick manual check of both reply paths is enough.